The Lane_GUI sources carry stale using directives: some name namespaces that are no longer referenced or no longer resolve, and some name what are really types rather than namespaces. This clutters the files and probably breaks or warns the build. The goal is a clean compile with no change in behaviour.

This file imports StrLib, OverviewControlsLib.InnerDefectList and SnapshotSamplingReports. Nothing here seems to need them any more, so they can go. It also has `using LidorSystems.IntegralUI.Lists.TreeView;`. TreeView appears to be a class rather than a namespace, and a plain using directive cannot name a type. That probably explains why the directive fails to resolve. I could delete it, but code in the file may rely on members or nested types of TreeView without qualifying them. `using static` keeps those names reachable and fixes the directive's form. Fully qualifying every use would do the same, but it touches far more lines. The other files hit the same pattern with GraphControl, Misc.Text.Message and Environment.SeriesV, and I treat them the same way.

I need to watch two things. First, a static import can bring in member or nested-type names that clash with names from the other imported namespaces. Second, removing a namespace can break an extension method or type used only in a designer partial or a rarely compiled path. Each removal still needs a check against the whole project, not just this file. The real test is that the solution builds without new errors or ambiguity warnings and that runtime behaviour is unchanged. There is no logic to unit-test here.